The business logic is moving out of the EinkaufsMonitor app into separate EinkaufsMonitorBL and SolmeRo.CommonBL libraries, so the old namespaces no longer resolve. This view model has to build against the relocated services, data types, helpers and FTP transfer code so the app compiles again.

This view model currently imports EinkaufsMonitor.BL.Data.KWP.Data, EinkaufsMonitor.BL.Data.Types, EinkaufsMonitor.BL.Interfaces and SolmeRo.Common.Data. The types those imports served now live elsewhere. KWP data and the data types sit under EinkaufsMonitorBL. Service interfaces that were in the Interfaces folders are now grouped under EinkaufsMonitorBL.Services and SolmeRo.CommonBL.Services. Helpers are in SolmeRo.CommonBL.Helper. The data interfaces are probably in SolmeRo.CommonBL.Data.Interface. The file also seems to use FTP transfer types that now come from EinkaufsMonitorBL.Transfer.FTP.

I am only changing using directives here and leaving the class body alone. The namespace names follow the other files in this refactor, so the app stays consistent. I keep SolmeRo.Common, SolmeRo.Common.ViewModels and SolmeRo.Common.Views because they remain UI-side. I still need to check that no type name is now ambiguous between the kept SolmeRo.Common namespaces and the new CommonBL ones. The real test is that the solution builds and this view model resolves its services from the container at runtime.